Saving a window's placement to the ini file currently reads and rewrites the whole file once for every value: Left, Top, Width, Height and Visible each cost a full read and a full write. With several windows saved at shutdown, that is a lot of redundant disk work. It also leaves the file briefly half-updated between the writes. The wanted outcome is that saving a set of values into one section reads the file once and writes it once. The resulting file content must be unchanged.

Today IniFileCl.Write takes a single key and value. It reads every line of the file, finds the section header case-insensitively, and replaces the matching key line if there is one. If the key is missing, it inserts the entry before any trailing blank lines of the section. If the section is missing, it appends the header and the entry. It then writes the file back as UTF-8 without a BOM. The window-placement code calls this five times in a row for the same section, so the file goes through five read/write cycles. Nothing in the editing logic needs the disk. Only the entry and exit do.

I split the work. Write becomes the outer step: it reads the lines once, applies each key/value pair to the in-memory list, and writes once. The section-and-key editing moves into a helper, SetEntry, that only mutates the list and returns early instead of writing. I take the pairs as a params array of alternating keys and values. An existing one-pair call keeps working unchanged, and the placement code can pass all five pairs in one call. A dictionary would lose ordering and need more ceremony at the call site. An odd-length array would throw on the missing value. That is acceptable for a caller error, and every caller passes pairs.

The main edge case is a section that does not exist yet. The first pair appends the header. Later pairs must then find that new header and insert after the previous entries, not append a second header. Since SetEntry searches the list again on each call, this holds. A test should pin down four things: a fresh file gets one header with all five keys in order; existing keys are replaced in place; a missing key lands before the trailing blank lines; and other sections stay untouched. Other callers of Write probably still pass one pair and need only a quick check.